The closest-points routine for two arcs returns pairs with their members on the wrong curves. The caller expects First on the first arc and Second on the second arc. Every refinement loop, including the plane-step, centre, end and midpoint seeds, hands back First on the second arc and Second on the first. The very first projection of each loop also does no work. Anything that measures or draws the closest pair, or compares the candidates, gets points attached to the wrong arc. Each refined pair should keep its members on their own arcs throughout.

Every seed in this method goes through the same do/while refinement: the plane-step pair in best, then fromCenters, fromFirstEnds, fromSecondEnds, fromSecondMid and fromFirstMid. Each pass copies the pair into previous. It then sets First to GeometryExtensions3.ClosestPoint(second, Second, 0.000001) and Second to ClosestPoint(first, First, 0.000001). The loop runs while the Distance checks between previous and current are both above tolerance * tolerance.

That ordering is the bug. A seed starts with First on the first arc and Second on the second arc. The opening step projects Second onto second, the curve it already lies on, so it roughly reproduces Second and stores it in First. The next step projects that onto first and stores the result in Second. After one pass the members have swapped curves, and later passes keep them swapped. The first projection is wasted, and the loop ends with First on the second arc and Second on the first. The termination test compares previous.Second with the new Second, and on the first pass those points sit on different arcs. So the first convergence check compares points on different arcs rather than two estimates on the same arc.

The fix is to reverse what each step reads and writes. Project First onto second to produce Second, then project that Second back onto first to produce First. This is ordinary alternating projection, and each member stays on its own arc on every pass. One alternative is to keep the loop as it is and swap First and Second after it ends. That keeps the wasted first projection and the mixed-up convergence test, and it adds a fix-up step that is easy to forget for one of the six seeds. Another alternative is to relabel the pairs at their point of use. That pushes the confusion out to the callers. Fixing the update order inside each loop is the smallest change that makes the invariant hold.

The same two-line update is repeated for all six seeds, so I have to change every one of them consistently. Missing one would leave a single candidate swapped while the others are not. The comparisons further down pick among these candidates, and if one were swapped they would be weighing pairs with different orientation. The sibling method in the Geometry namespace has the same pattern across its s, bs and sss to ssssss loops. It also carries a comment saying the members swap curves, and that comment has to go along with the swap. Any callers that currently undo the swap, if there are any, still need a look, because after this change they would flip correct results back.

For edge cases, when a seed already sits at the true closest pair, the corrected loop should stop after one pass with the pair unchanged. Concentric arcs, or arcs where the closest point is not unique, can settle on any valid point. The only requirement there is that each point lies on its own arc. Seeds at arc ends depend on ClosestPoint clamping to the arc's extent, and I expect that behaviour to stay as it is.

A test should use two non-intersecting arcs with different radii and centres, so that a swap cannot go unnoticed. It should check that the returned First lies on the first arc and Second on the second, within tolerance. It should also check that their separation matches the analytically known minimum. Cases should cover closest points at an end, in the interior near the midpoints, and on coplanar arcs that use the plane step, so that every seed's loop is exercised.